The scripted command driver misbehaves in two ways. It can run commands before the first engine frame has set up the scene, and it drains several queued lines in one frame. It also crashes when a command word matches an overloaded public method on Main. Commands should start only after a frame has run, run at most one per frame, and report an ambiguous word as an unknown command.

Right now the main loop dequeues lines before it calls EngineLoop.Frame. It keeps pulling lines in a while loop for as long as the clock has passed resumeAt. So on the very first iteration, commands can run against a scene that no frame has started. Any commands whose delay comes back as zero all run back to back inside a single frame. I'll move the dequeue after the frame and the sleep, and turn the while into an if. That gives at most one line per iteration, and the first line only runs after Frame has been called once. The resumeAt timing stays the same.

For dispatch, typeof(Main).GetMethod(name, flags) throws AmbiguousMatchException when Main has overloads of that name. I'd rather not pick an overload by argument types, because the words are just strings. Instead I'll collect the public instance members with that name, keep only the MethodInfo ones, and accept the result only when exactly one exists. Otherwise method stays null, and the existing "Unknown command" path handles it. This needs System.Linq, which I still need to confirm is imported. Tests should pin down that no command runs before the first Frame, that two zero-delay lines land on separate frames, and that an overloaded name prints "Unknown command" instead of throwing.